Two bugs. First, choosing Easy difficulty sets the number of blocks to clear to the value of `movementDelay`, so the block count on Easy depends on an unrelated setting. It should be a fixed 150. Second, when a player presses A on the sign-in screen, the check for whether someone is signed in looks at `playerNum` and not at the controller that was pressed. Players on controllers One through Four can get the wrong sign-in behaviour. Each controller's A press should check that controller's own sign-in slot.

In the Easy branch of the `difficultyNum` switch, `blocksLeft` takes its value from `movementDelay`. That variable controls block movement timing, not a target count, so it looks like a copy-paste slip. The Easy goal then drifts with whatever the delay happens to be. I'll set `blocksLeft` to a constant 150, in the same style as the constants beside it (`lifeDrainPerBeat`, `lifeBoostPerBlock`, `lifeDrainPerBadChain`). I should check that the other difficulty cases set their own counts and don't have the same mistake.

The sign-in handling has four near-identical blocks. Each reads `GamePad.GetState` for one `PlayerIndex` and, if A is down, checks `Gamer.SignedInGamers[playerNum]`. That index comes from `playerNum`, which may be unset or refer to some other controller at this point. So pressing A on controller Three can look up controller One's slot and skip or force the sign-in wrongly. The fix is to index each check with the same `PlayerIndex` that block just polled.

Leaving `Guide.ShowSignIn(1, false)` as it is. I could fold the four blocks into a loop over `PlayerIndex`, but I'll keep this change minimal. A test should confirm that Easy always starts with 150 blocks whatever `movementDelay` is. It should also confirm that an unsigned controller Two pressing A triggers sign-in even when controller One is signed in.